The file-open handler keeps the file's extension in a variable named `sqxFile`. The name suggests a file or path, so a reader has to work out that it only holds something like ".mdx". Give it a name that says what it holds, so the branch on file type reads clearly.

When a file is chosen in `openDialog`, the handler takes everything from the last '.' to the end of `FileName` and stores it in `sqxFile`. It then branches on ".mdx" or ".sql" to read the file through `File.OpenText`. The logic is fine, but the name is wrong: it holds an extension, not a file. The comment above it already says so. I'll rename it to `extension` in the declaration, the assignment and both comparisons. I could also switch to `Path.GetExtension`, but that would change behaviour, for example on names without a dot, where the current `Substring(LastIndexOf('.'), ...)` call gets -1. That belongs in a separate change.

Nothing else in this method reads `sqxFile`, so the rename stays local. It is part of a wider naming cleanup; a similar vague name, `box`, in the view model's Query handling becomes `query`. No test needs to change. Opening a .mdx file and a .sql file should still load their text the same way as before.